On an empty tree, the host job "Add person: the father of the selected person (C3)" does not say that no person is selected, unlike the hover card and mini-navigator jobs. It should report that no person is selected, so all these jobs behave the same way.

Today the father job is a bare lambda. It takes MiniNavNode(3), reports "The selected person has a father: …" when that node is filled, and otherwise clicks it to open Add person as a father. Nothing checks first that anyone is selected. On an empty tree it probably clicks an empty father node that belongs to no one, or fails in some other unclear way. It never gives the "no person selected" status that the test expects. The mini-navigator child job next to it is already wrapped in OfSelectedPerson, which probably does that check and reports the status.

I could write a null check inside the lambda. Wrapping the whole lambda in OfSelectedPerson is better: it reuses the shared guard and keeps the message the same as in the other jobs. The existing father/no-father branching stays as it is. The empty-tree test then adds "Add person: the father" to its job list. That name is probably matched by prefix in HostJobs.Run. The test should pin down that this job reports the same no-person status as the hover card and mini-navigator.